When the integrity check task throws, the extraction loop is never told that no more components will be enqueued. It can keep waiting indefinitely and the install stalls instead of finishing or failing. The extraction loop should always learn that the integrity check has finished, including when it fails.

Today the integrity task sets `_integrityCheckCompleted` under `_flagsReaderLocker` only after its loop exits normally. The comment says so directly: the flag is set on normal exit, not on an exception. The catch block sets `IsAnyPackageIntegrityFailed` and logs the error, but it never touches the completion flag. The extraction loop reads that flag to decide when nothing more is coming, so it probably keeps waiting for components that will never arrive after a failure.

The fix is to set the flag under the same lock inside the catch block, next to the failure flag, and to update the comment. I could use a finally block instead. But then the normal-path assignment would move, and the catch path would set the flag only after logging and whatever else follows. Keeping an explicit set in catch keeps the order clear: failure flag, then completion, then log.

I still need to check that the extraction loop reacts to `IsAnyPackageIntegrityFailed` correctly once it sees completion. A test should make the integrity check throw and assert that the extraction loop exits rather than hanging.